Several things go wrong on a run ended by a stop trigger. A stop time given in milliseconds is treated as seconds, so the sample count a run expects comes out a thousand times too large. When the stop trigger fires while the background save is still writing, both write the capture file at once and their packets can end up mixed. During capture the Main channel's average current, voltage and power show far too small. Under Mono, a modal dialog open while the state is Stopped leaves the controls wrongly enabled or disabled. Each of these should behave correctly.

The expected sample count for a run adds `stop.timeNum * hwSampleRate` whenever a stop time is set, and it never looks at `stop.timeScale`. That is right for seconds. For milliseconds it is a thousand times too many: 10 ms at 5000 per second should be 50, not 50000. I plan to divide by 1000 when the scale is `TimeScale.B`, which is the millisecond choice, and to do it after the multiply so that small values are not truncated to zero. The existing comment should get a millisecond example next to the seconds one.

The method the stop trigger calls runs `WritePackets(true, false)`. `SavePacketsToFileThread` calls `WritePackets(false, false)` on the same `dataFile`. A stop trigger can arrive while the save thread is partway through a write, so the two calls can interleave their packets in the file. Locking on `g_setting.dataFile` around both calls makes them take turns, and it needs no new lock object. Both call sites already check for null first, so the lock is never taken on null. I still need to check whether anything else writes to `dataFile` without this lock, and whether `WritePackets` can wait on the other thread while it holds the lock.

In the selection statistics, the Main case sets `avgPower`, `avgCurrent` and `avgVoltage` to the sums divided by `sampleCount`. USB and Aux keep the raw sums. Further down, all three channels are divided by the valid count, so Main is divided twice and shows roughly one sample's share of the average. The fix is to keep the raw sums in the Main case as the other channels do and let the common division do the work. That also makes Main use the valid count, so missing samples no longer lower the average. A test should set known sums with some missing samples, for example 990 valid out of 1000 at 370 mA and 3.7 V, refresh the UI, and check the displayed averages in the chosen units and the battery-life figure.

For the Stopped state, the refresh calls `EnableControls` whenever `buttonRun.Enabled` is false. Under Mono a modal dialog disables the whole form, so every button reads as disabled until the dialog closes. This check then passes, and `EnableControls` sets the other controls from states that are not their own. Requiring `this.Enabled` as well skips that case, and the next refresh after the dialog closes sets things right. For the time and lock fixes, I want run tests on the simulated monitor that end a run with a millisecond stop trigger and a sample-count trigger. They should check the number of points captured and that the saved file reads back intact.